The pause button signs up for the race start and race end events, but it never signs off. Once the button is destroyed, for example on a scene change, those events still call into it and try to animate a dead object. It should stop listening when it goes away.

Right now PauseButton's Start adds two anonymous delegates to GM's events, one to GM.Start that calls anim.Show and one to GM.EndRace that calls anim.Hide. Nothing keeps a reference to them. GM's events are static, so those handlers outlive the component. On a later race they fire against a destroyed anim, and each reload of the scene stacks up one more pair. A fresh lambda written inside OnDestroy would be a different delegate instance and would remove nothing, so the delegates have to be stored somewhere.

I'll keep them in two private Action fields, show and hide, assigned inline as they are added, and unsubscribe both in OnDestroy. That is the same pattern DiamondCounter and ShowAndHideSides are moving to. Turning them into named methods would work as well, but the fields keep the closure over anim exactly as it is now. The static gl field is not part of this. A test should destroy the button, raise GM.Start and GM.EndRace, and expect no call on the destroyed anim. It should also check that reloading does not make the handlers run more than once.